On the old "在职转离退休(旧)" page, a second conversion in the same session keeps what was chosen the first time. Picking 离休 first and then 退休 should give the 退休 date and 退休 计发比例. Staff convert several people in one sitting, so the stale values matter.

The page's first-load branch resets its controls, for example TxType.Text to "0" and a default date formatted "yyyyMMdd". It does not clear Session["ltxtype"], which probably holds the retirement type picked on an earlier visit. When the page is opened again in the same session, that leftover value likely wins over the new dropdown choice. The result then follows the old 离休 path instead of 退休. The date and ratio fields may also follow the earlier run, but I still need to check which code reads Session["ltxtype"].

The smallest fix is to null Session["ltxtype"] in that same initial-load block, next to the other resets. That makes every fresh visit start clean. It is better than patching each place that reads the session value. The regression test uses one logged-on browser and runs two conversions back to back: first 离休 on 20260501, then 退休 on 20260701. After each run it asserts that Textbox6 matches the chosen date. After the second run it asserts that Textbox11 is "90", the 退休 ratio after 36 years.